This device-info helper needs to compile cleanly in the Android project. Other work is adding new controls and utilities, and the file should keep reporting the same display metrics and device name without ambiguous type names or interpolation parsing problems.

The class imports the whole Android.Util namespace, but as far as I can tell it only needs DisplayMetrics from it, for DisplayHeightPixels, DpiDensity and the related properties. A whole-namespace import pulls in many short type names, and those can collide with names from the other usings here, such as fenreVio.Logger, or with types in or near Wolf.Android.Util. That collision is probably what breaks as more code lands. I will alias just DisplayMetrics to Android.Util.DisplayMetrics rather than qualify every use. That keeps the property bodies unchanged and removes every other Android.Util name from this file.

DeviceName puts global::Android.OS.Build.Manufacturer and Model straight inside interpolation holes. The colon in global:: can be read as the start of a format specifier, so I will wrap each expression in parentheses to avoid that. The output string and the Trim() stay the same. A simple test should check that DeviceName is still manufacturer, a space, then model, trimmed. The display properties should also still return 0 or null when DisplayMetrics is null.